The settings logic can read extracted-audio settings per camera and group, but it has no way to save them. Edits to audio extraction (the two extraction directions, voice clear, noise reduction, mic volume) therefore cannot be stored in the database, and they do not persist.

This class already wraps a SQL helper, _sqlSqlExAudioInfo, and the helper now has a SetExtractionAudioInfo(SQLiteDBConnection) method. For each ExtractionAudioModel in its ExAudioInfo dictionary, it deletes the existing row for that camera and group and then inserts a new one into T_MEXTRACTION_AUDIO_INFO. What is still missing is a public entry point at this level. I am adding a method that takes the nested dictionary, keyed by camera ID and then by group, and assigns it to the helper's ExAudioInfo. It then runs the helper's method through SQLiteDBConnection.ExecTransCommand with 0, 1000, false. That follows the transaction pattern used elsewhere, so all the delete-then-insert pairs commit together.

The method returns 0, the same convention as the neighbouring methods. A null dictionary is handled inside the helper, which simply returns. Callers further up, probably the remote-object layer, still need a look to see how they should expose this.

A test should check that saving replaces existing rows rather than duplicating them. It should also check that both enable flags are stored as 1 or 0.